When column metadata is read for Sage 300 / ACCPAC-style tables, each column's position and default value come out wrong. Position should follow the field's order in the record, and the default should be the field's default. Separately, building the extended-property column query fails when no field list is supplied. It should simply produce no field entries.

The column query joins REC, RECF and DBF. Right now it reports POSITION from DBF.DECIMALPOS, which is the number of decimal places, not the column's ordinal. It reports DEFAULT_VALUE from DBF.DEFCNTRYYR, which looks like a default country/year setting rather than a field default. The record-field table RECF carries the values we want: FIELDNUM is the field's position in the record, and DEFFIELDNAME is its default. So I'm switching both columns to RECF. The RECF alias should already be joined in this query, but I still need to confirm that. Nothing else in the SELECT needs to change.

GetEpSelectForColumns reads fields.Length directly, so it throws when fields is null. Treating null as a length of 0 keeps the method's loop logic as it is. It's worth checking that the rest of the method doesn't touch fields or eps when the length is 0. A test should check that column positions come out in RECF.FIELDNUM order, and that passing null fields doesn't throw.